When a member opens a chat with the site administration (for example through a link to the administration's message profile) and writes a question, nothing tells them who will handle it, and the message may never reach a person who answers. Messages sent to the administration should be redirected to the support administrator Ieva. The sender should see an alert saying so, and the message should appear in Ieva's conversation.

The new test has Rasa open the link dr://messages/profile?id=555555, so 555555 is probably the administration's profile id. Today that screen probably acts like any other conversation, and a question typed there just sits in a thread nobody reads. I want the administration screen to offer a "Mano anketa" button that opens the member's own profile, so the test taps it, waits for "Rasa, 29" and goes back. When she writes in the "Rašyti žinutę" editor, the app should show an alert containing "peradresuota pagalbos administratorei Ievai" with a "Gerai" button. After that, the message has to land in the thread with profile 4551753, which is probably Ieva, instead of being kept under the administration id.

I would rather do the redirect on the server than only in the client, so that every client sends admin messages to the same place. The client only shows the alert and then sends. The test should check that, after the loop runs for 1000 ms, Ieva's view of /messages/profile?id=4551753 holds the text. It then has to remove that thread through /messages/threadid and /messages/remove so later tests start clean. Whether the redirect target is fixed or comes from configuration still needs a look.